The test helper that runs MainForm on its own UI thread can hang a test run forever. If a handler the test clicks opens a dialog that never closes, or if the UI thread throws, Form.Invoke blocks with no limit. Under Mono an unhandled UI exception also leaves its exception dialog open instead of failing anything. I want such a test to fail within a bounded time, with a message listing the open forms, the message boxes seen and any UI-thread exception. I also want any exception raised on the UI thread to fail the test when the runner is disposed.

Today Click and Dispose both use Form.Invoke, which waits with no limit. If a handler shows a modal dialog the test didn't expect, or never returns, the test thread waits forever. Dispose has a related problem. It calls ui.Join(10000) and ignores the result, so a UI thread that never ends goes unnoticed. An exception thrown on the UI thread goes through Application.ThreadException. Program.Main probably shows it and carries on. Under the test there is no such handler, so Mono puts up its own dialog, and that dialog may be exactly what keeps Invoke from returning.

My plan is to subscribe to Application.ThreadException in the constructor and keep only the first exception. Later ones are often consequences of the first, so the first is the useful one. I'll unsubscribe in Dispose. The handler doesn't stop the UI thread, which matches how the app behaves. The exception then fails the test at Dispose through Assert.Null on the stored value. I'm putting the check at Dispose rather than letting it throw into some unrelated call.

For the hang, I'll switch to BeginInvoke and wait on AsyncWaitHandle with a timeout of 120000 ms. If the call completes, EndInvoke rethrows any handler exception on the test thread. If it doesn't complete, the assertion message carries a State string: the OpenForms type names, the collected Messages and the stored UI error. That is enough to see which dialog is stuck. I'll make this a public Finish so other code that drives the UI can reuse it. Dispose gets the same treatment. It waits on the close call and then on the join, and asserts on both. The assertion comes after the DataReceived and ThreadException unsubscriptions, so a failure doesn't leave handlers behind for the next test.

Inside the closing delegate, Form.Close should run before the tooltip timer is disposed and cleared. Closing disposes controls that still stop that static timer. If the timer is already null or disposed at that point, Close could throw, which now becomes a recorded failure. With several runners, OpenForms is process-wide, so the message-box sweep could touch a form owned by another runner's thread. I'll skip any form where InvokeRequired is true and leave it to its own thread. State reads OpenForms from the test thread without marshalling. That is acceptable for a diagnostic string, but not exact.

One existing test calls app.Form.Comm.SendData directly from the test thread. Its callbacks then run off the UI thread, and any UI work they do could throw. The new handler would record that, or Mono would complain about it. I'll marshal that call through app.Form.Invoke so the communicator is started on the UI thread like the real app does. The test still waits for both messages and for WorkFinished.

A few things need testing. A Click whose handler leaves a modal open should fail within the timeout, with that form named in the message, instead of hanging. A handler that throws should surface on the test thread through EndInvoke. An exception thrown via ThreadException should fail at Dispose. And existing runs that close cleanly should still pass, with the timer reset so the next MainForm starts fresh.